Particles whose type has animation frames but no duration, meaning they never expire, end up with a nonsense current frame. Such particles should simply keep showing their first frame for as long as they live, instead of indexing frames wrongly.

Right now the update first returns false once Duration is positive and elapsed has reached it. Then, whenever Type.Frames is set, it computes currentFrame as the floor of elapsed / Duration times the frame count. For a particle that never expires, Duration is not above zero, so that division is by zero or a negative number. In float arithmetic that gives infinity, NaN or a negative value, and casting it to int yields a meaningless index, probably outside Frames. The existing comment already admits the index is only in range when Duration > 0. I will guard the frame computation with that same Duration > 0f test the expiry check uses. Negative and zero durations then behave the same way. I could clamp the index or loop the frames, but with no lifetime there is no fraction of life used. Keeping the initial frame, which is probably 0, is the plain meaning.

With the guard in place, the comment should state the bound without the caveat. A test should register a type that has two frames and no duration, emit one particle, advance a couple of frames, and assert that CurrentFrame stays 0.